The driver version check queries WMI for the FTDIBUS system driver but never releases the searcher or the collection it returns. Those objects hold unmanaged resources until finalization. They should be released as soon as the check is done, and the check should behave exactly as it does now.

Right now the method builds a ManagementObjectSearcher for Win32_SystemDriver filtered on Name = 'FTDIBUS'. It calls Get() inline only to read Count, and returns false when nothing is registered. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both are IDisposable and wrap COM objects, so every call leaves them to the finalizer. Disposing only the searcher is not enough, because the collection holds its own enumerator resources.

I'll put both in nested using blocks and keep the collection in a local so I can read Count from it. The scope ends right after the zero-count check, since the rest of the method only looks at files on disk and does not need WMI. An early return from inside the using still disposes both objects. The logic stays the same: no registered FTDIBUS driver means the method returns false and the installer runs. Disposal is hard to observe from a test, so tests should mainly pin down that the "found" and "already installed" paths still log as before. The test expectations around the installing log text probably need a look alongside this.